The SQL Server parameter round-trip test shows that DBNull.Value stores NULL, but nothing covers what happens when a parameter's value is Visual Basic Nothing. We want the suite to pin down that Nothing is treated as a parameter that was never supplied, so callers don't mistake it for a way to write NULL.

Parameters_DecimalDateBooleanBytesAndNullRoundTrip inserts a row into VALORES with money, decimal, datetime, bit, image and nvarchar parameters. It reads the row back and asserts that NOTA comes back as DBNull.Value. That is the correct way to send NULL. The easy mistake is passing Nothing to AddWithValue instead. The provider probably leaves such a parameter out of the call, so the server reports the parameter as expected but not supplied, and that difference is what I want to record.

I'll keep this inside the same test rather than writing a new one, since it reuses the VALORES table and connection. I'll also rename the test to say that Nothing is not supplied. The new step runs a second command, INSERT VALORES (NOTA) VALUES (@NOTA), with @NOTA bound to Nothing. It asserts that ExecuteNonQuery throws SqlException with Number 8178. Checking the error number rather than just the exception type confirms the failure is the missing parameter and not some other server error.